In the LivePass monitoring-session code, the local variables have cryptic names. In createMonitoringSession they are `s2` and `cls`, and in cleanupMonitoringSession it is `cls`. A reader has to trace each use to learn that one is the list of candidate resources and the other is the monitoring session. These locals should get descriptive names so the code is easier to read and maintain, with no change in behavior.

Today createMonitoringSession builds a `List<string>` called `s2`. It adds `svrName` to that list only when the server name resolves to something other than "unknown", and then passes the list into FennoniaContentInfo. It then creates a FennoniaLightSession held in `cls`. If the streamer is non-null it registers the session with LivePass.addStreamer, then calls startMonitor and returns the session. In cleanupMonitoringSession, `cls` again holds the result of getMonitoringSession. If that is non-null, the code stops the monitor, cleans up the session and removes the streamer.

None of this logic is wrong. The names just hide what the values mean. I'll rename `s2` to `candidateResources` and `cls` to `session` in both methods. These are purely local renames, so no signature, caller or other file is affected. The names stay local rather than becoming fields because nothing needs to share them. I need to make sure every use is updated, including the FennoniaContentInfo constructor argument, the addStreamer call and the return. No new test is needed. The existing tests for creating and cleaning up sessions, including the null-streamer path and the "unknown" server name path, should still pass unchanged.